The two routines that scan for custom campaigns and custom levels use local names that describe the wrong thing. The resolved directory is called `pattern`, though it is a plain directory path and not a search pattern. In the campaign routine, the list that collects campaign display names is called `players`. The level routine's file list is named differently from the campaign routine's. Anyone reading or changing this code is misled about what each variable holds. The wanted outcome is clearer, consistent local names in both routines, with behaviour, results and caching left exactly as they are.

Both discovery routines do the same thing. Each resolves a custom directory through `Kernel.GetFullPath`, using `CUSTOM_CAMPAIGN_DIRECTORY` in one and `CUSTOM_LEVEL_DIRECTORY` in the other. If the directory exists, it lists the files with `Directory.GetFiles`; otherwise it uses an empty array. For each compatible file it adds the path to one list and the display name to another. Finally it caches both arrays in the `cacheCustom...` fields and the output parameters.

The problem is only in naming. The resolved path is stored in `pattern`, yet it goes to `Directory.Exists` and to the one-argument `GetFiles`. No wildcard is involved, so the name suggests something the code does not do. In the campaign routine, `players` receives `campaign.CampaignName`, which has nothing to do with players. The level routine already calls its name list `names`, and its file list is `fileNames` while the campaign routine uses `campaignFilenames`.

I will rename the directory variables to `campaignDirectory` and `levelDirectory`. I will rename `players` to `names` so it matches the level routine, and `fileNames` to `levelFilenames` so it parallels `campaignFilenames`. I considered folding the two near-identical routines into one shared helper, since the code clearly suggests it. But they differ in how they load previews and in which cache fields they fill, and merging them would turn a readability fix into a behavioural risk. So I am keeping this to pure renames.

Every use of each renamed local has to change together, including the `Count` check, the `ToArray` calls and the `Add` calls, or the build breaks. I need to make sure none of the new names clashes with an existing local or a field in the same method. `names` in the campaign routine is new there, and `filenames` is a separate output variable whose casing differs from `levelFilenames`. No behaviour changes, so the empty-directory and no-compatible-file paths stay as they are. A test should confirm that both routines return the same filenames and display names as before, in the same order. It should also confirm that a missing directory still gives the empty result and that the cached arrays are filled the same way.